When an awaited task faults, a coroutine driven through the task-to-IEnumerator helpers should throw the task's actual exception, such as a TimeoutException. Today it throws an AggregateException wrapper instead, so callers and tests cannot catch or check the specific failure.

Both AsIEnumerator overloads check task.IsFaulted and rethrow through ExceptionDispatchInfo.Capture(task.Exception). The comment there says the goal is to surface the real failure rather than an AggregateException wrapper. But task.Exception is itself an AggregateException, so capturing it just rethrows the wrapper with its stack preserved. The fix is to capture task.Exception.InnerException in both the untyped and the generic overload. That gives the first real exception with its original stack trace.

I could call GetAwaiter().GetResult() instead. That also unwraps, but it would not keep the same explicit shape as the surrounding code. A task faulted with several exceptions would surface only the first one, which matches what await does. A test should start a Task.FromException(new TimeoutException()) through AsIEnumerator, call MoveNext, and assert that a TimeoutException is thrown. It should also check that a successful Task<T> yields its result as Current.